When the actual voltage or current is above its programmed target, the simulated output does not reliably come down toward the target. Depending on the sign of the configured fall rate, it can move the wrong way or stall. Downward ramps should always head toward the target, so the simulated supply behaves realistically.

In the ramping logic, rising toward a target uses a positive step such as tmr * levelValue or tmr * currentRiseRate. Falling steps use tmr * balanceValue for voltage and tmr * currentFallRate for current, with the values exactly as configured. ClampStep is passed the current value, the target and a step. If the fall rate is stored as a positive magnitude, the step is positive even though the value has to decrease. How ClampStep handles a step pointing away from the target still needs a look, but most likely the value either moves away from the target or gets clamped without ever converging.

I want the falling step to be negative no matter how the rate is signed. So I take BaseModel.Absolute of the rate and negate the product with tmr. That works whether the rate was entered as positive or negative, and I leave ClampStep's contract alone. The rising branches stay unchanged. A test should start above the target in both display modes, once with a positive and once with a negative fall rate, and check that the value drops monotonically and settles on ProgrammingVoltage or PresetLevel without overshooting.